The Bundy glue code that calls into the optional BloodFX module refers to every BloodFX type through short "Befx…" aliases. The abbreviation is unclear, differs from the real type names, and searching for a type such as BloodFXDirector or BloodFXGibApi does not find its Bundy call sites. The wanted outcome is that this file refers to the BloodFX types by their actual names, so call sites read like the rest of the codebase and turn up in searches. Behaviour must not change, including the soft-dependency guards that keep Bundy working when BloodFX is not installed.

Right now the file sets up nine using aliases (BefxBootstrap, BefxAssets, BefxDecalRegistry, BefxBodyDecals, BefxDecalSurfaces, BefxDirector, BefxFinisherTargets, BefxGibApi, BefxWoundPose), each pointing at a type in TelviVia.Experience.BloodFX. Every touch of BloodFX goes through a private method marked MethodImplOptions.NoInlining, paired with an internal wrapper that checks Available first and falls back to a neutral value. For example, CreatureBodyDecalCap falls back to 0, CreatureChannelFor to 0L, and Format to value.ToString("0.###"). That pattern is what keeps the BloodFX types from being touched when the module is missing, and I want to leave it exactly as it is.

The issue is naming, not behaviour. "Befx" is an unclear shorthand that matches nothing in the BloodFX namespace. So anyone grepping for BloodFXDirector.BeginFinisherGore or BloodFXGibApi.RequestGib misses these calls, and a reader has to check the alias block at the top to know what each name means. Making each alias carry the same name as the type it points at fixes both problems. The Impl bodies then read BloodFXBootstrap.BloodFXEnabled, BloodFXDecalSurfaces.DecalReception.OpaqueDecalBand, new BloodFXFinisherTargets(...), new BloodFXWoundPose(pose.Invoke) and so on.

I could drop the aliases and write a plain using for TelviVia.Experience.BloodFX. I prefer to keep one alias per type. A namespace import brings every BloodFX type into scope in a file that also defines Bundy-side lookalikes such as BundyWoundPose and BundyDecalReception, so a future BloodFX type could collide. The alias block also works as a short list of exactly which BloodFX types this bridge depends on. Writing full names at every call site would do the same job but make the one-line Impl methods much longer. The single existing full name, TelviVia.Experience.BloodFX.BodyChannel.Creature in CreatureChannelForImpl, can stay as it is, since it is not part of the alias set.

Aliases are resolved at compile time, so the compiled code should be the same as before. The NoInlining boundaries and the Available checks are untouched, and loading with BloodFX absent should behave as it does today. The one thing I need to check is name resolution. An alias whose name equals its target's simple name works, but a type of the same name elsewhere could take over or clash. A type called BloodFXDirector or similar in TelviVia.Escalations.Bundy or one of its parent namespaces would be found before the compilation-unit alias. A global-namespace type with one of these names would conflict with the alias outright. A member of this class with such a name would also win inside its body. I should search the project for each of the nine names outside TelviVia.Experience.BloodFX before relying on this.

Nothing outside this file should need to change, since the aliases are file-local. I still need to search for any leftover "Befx" in this file, including the parts I am not editing between the finisher-gore methods and the gib requests. A stray reference there would fail the build rather than misbehave, which at least makes it easy to spot.

For verification, the build should succeed with no "Befx" left. Behaviour checks should confirm that, with BloodFX installed, damage blood, body decals, finisher gore and the finisher gib request still fire. That includes the path where no kind is authorized: a request for the preferred kind still goes out, kind stays 0, and the call reports failure. With BloodFX removed, Bundy should still load, and the wrappers should return their fallbacks, so no BloodFX type gets resolved.